The Version class in MovieMan.ViewModel uses cryptic names for its four numeric parts: the constructor takes f, s, t and four, and the parsing code calls its fourth part four. Rename them so they match the First–Fourth properties and read clearly, with no change in behaviour.

Right now the Version constructor assigns f, s, t and four to First, Second, Third and Fourth. The parsing method already names its local strings first, second and third, but then calls the fourth one four. That mismatch is confusing. It is worse because the method also reuses s as the string being consumed, so s means two different things close together. I'll rename the constructor parameters to first, second, third and fourth, and rename the local four to fourth. The parse method keeps its separate scope, so its locals called first through fourth don't clash with the constructor parameters.

This is purely a naming change. The parsing steps, the int.Parse calls, the use of s.Last() for Last, and the comment about PerformCheck catching the exception all stay exactly as they are. Existing tests should pass without any edits. C# callers could break only if they use named arguments such as f: or four:. Those would need a quick search, but most likely every caller passes the values by position.